The storage-permission checks in `scanslahyh` compare the Android version against bare numbers such as 23 and 32. They also cast permission results to `int` before comparing them. This is hard to read, and it is easy to get a boundary wrong when the same logic appears in several activities. I want these checks written in terms of the named Android version codes and permission values across every affected screen. The granting behaviour on each Android version must stay exactly as it is.

Right now `scanslahyh` casts `Build.VERSION.SdkInt` to `int`. Below 23 it sets `slhetfile` to true and returns. From 23 to 32 it checks WRITE_EXTERNAL_STORAGE, and above 32 it checks READ_MEDIA_IMAGES. If neither is granted, the try block requests READ_MEDIA_IMAGES with code 101, but only when the version is above 32. Every permission comparison also goes through an `(int)` cast on the right side. The magic numbers hide what they mean. API 23 is `BuildVersionCodes.M` and API 32 is `BuildVersionCodes.SV2`, so I compare the enum directly against those. I drop the casts on the permission result and compare it with `Permission.Granted`. I still need to confirm that the `ContextCompat.CheckSelfPermission` binding in use returns the `Permission` enum so the comparison compiles. Some sibling files already compare it without a cast on the left side, which probably means it does.

The same pattern repeats in several other activities, with either `slhetfile` or `slaheyh`. I apply the same edit there, and I should search the rest of the project for leftover `(int)...SdkInt` comparisons. The boundaries must stay identical. The strict `<` and `>` and the inclusive `<=` have to land on the same API levels, so that 22/23 and 32/33 behave as before. A test should pin down those boundaries: below M sets the flag without checking, M through SV2 depends on the write permission, above SV2 depends on READ_MEDIA_IMAGES, and the request with code 101 fires only above SV2.